On the project plan page, the lock toggle (TLock with lock) and the close toggle (TID) build their update statements on tb_target by pasting query-string values into the SQL text. These two updates should pass their values to the database as parameters instead. Locking, closing and the non-administrator restriction must keep working exactly as they do now.

Right now the TLock branch builds the islock value (1 when the lock query value is "1", otherwise 0) and the parsed TLock id directly into the update text. The TID branch does the same with its parsed id while flipping isclose between 0 and 1. Both then append the locked fragment, which is " and islock=0" for anyone outside the administrators role and empty for administrators, and then redirect back to Project_plan.aspx. I want the values carried as @islock and @id through SqlParameter. I need to check that DBHelper.Instance.ExeNonquery has an overload that takes parameters, and that System.Data.SqlClient is imported in this file.

The locked fragment is fixed text chosen by the role check and contains no request data, so it can stay concatenated after the placeholder. int.Parse still runs before the query and will still throw on a non-numeric id, so that behaviour does not change. A test should show that an administrator can lock, unlock and toggle close on any target. It should also show that a non-administrator's update touches only rows where islock is 0, and that both branches still redirect.